The test helper for running SQL against MariaDB can only execute statements; it returns nothing. Tests need to query the database to check state after an action, for example reading back a stored value, so the helper should also return a single result.

The helper in the SelmeLia.Tests namespace opens a MySqlConnection built from the MySqlServer app setting, binds each value as @p0, @p1 and so on, and calls ExecuteNonQuery, so it returns nothing. Tests can seed or clean the database this way, but they cannot verify what the code under test wrote. I could add a second query helper, but that would repeat the connection string and the parameter loop. Instead I switch the existing method to ExecuteScalar and return object. ExecuteScalar still runs INSERT, UPDATE and DELETE statements, and callers that ignore the return value keep compiling. For non-query statements or empty results it gives null, and for a NULL column it gives DBNull, so assertions need to handle both.

This helper is probably what lets new tests check state that production code leaves behind, such as the login path, which now closes its connection after reading the password. A test should seed a row, read a column back through the helper and compare it, and should also confirm that the helper returns null when the query matches no rows.